On the admin game-record report page the game filter breaks. When "全部" (all games) is picked, the search fails instead of listing every game. The dropdown also seems to fill from the wrong set of games. The page should search with or without a chosen game and offer the right games to pick from.

When the page searches, it reads the game filter with Convert.ToInt32(ddlGames.SelectedValue). The dropdown is filled with an "全部" item whose value is an empty string, so picking "all games" or leaving the default passes "" to Convert.ToInt32. That throws a format exception, and the page errors out on its most common search. I'll treat an empty value as 0, which probably means "no game filter" in whatever query gameID goes to. That query still needs a check that 0 really means "all" and not a game that doesn't exist. I chose a guard at this one spot instead of changing the "全部" item's value to "0", because that value may be read in other places.

The list is built by gameBll.GetListArray(0). I want it to use 1 instead. It looks like the argument picks which games come back, but I should confirm what GetListArray does with it. A test should load the page, search with "全部", and get a listing rather than an error. A second test should check that choosing one game filters the rows to that game only.